Two problems in the patient/study screen. Choosing a quality option can leave a previously chosen quality still selected in the same entry, so more than one is active at once. Typing a new BSA value sets the override flag but never stores the value, so the BSA used afterwards is stale. Each entry should end up with exactly one quality selected, and the typed BSA should take effect.

In the quality combo handling, the code marks the matching subEntry_qua as selected and sets comboQualityChanged. It never clears the other sub-entries in entry_qua.rptSubEntries, so an earlier choice stays selected next to the new one. I want to walk entry_qua.rptSubEntries right after the selection and set selected to false on every item other than subEntry_qua. I'm doing it as a separate pass, not inside the matching loop, because the matching loop may stop or skip items. A test should pick one quality and then another, and check that only the second one is selected.

BSA_ValueChangedEvent only sets triggerBSAOverride. It never copies the typed value into this.BSA. I'll parse txtBSA.maskedText.Text with double.TryParse and assign the result only when parsing succeeds. That way empty or partial text in the mask leaves the old BSA unchanged and doesn't throw. I still need to check whether setting BSA fires anything that writes back into the textbox and re-triggers this handler. Tests should cover a valid number, which updates BSA, and unparsable text, which keeps the previous BSA while the override flag is still set.